In the authorization code that reads argument values from a user's claim, the helper that takes the claim value apart is named as if it decrypts it. It only splits the string. The name misleads readers and reviewers about what protection the claim data has. It should be named for what it actually does.

The method that reads principal data looks up a claim keyed by the argument names joined with underscores. If that claim is present and not "*", it passes the value to DecryptArgValues. As far as I can tell, that helper splits the value on '_' to build the dictionary from argument name to value. Nothing in it decrypts anything. So the name promises a transformation that never happens, and someone reading the caller could wrongly assume the claim contents are encrypted.

I am renaming it to SplitArgValues so the name matches the behaviour. I am not changing the logic. The method is private and static, so the only caller to update should be the one in this same method. I'll still search the project for other references before I finish. Behaviour stays identical, so existing tests on claim-to-dictionary mapping should pass unchanged. No new test is needed beyond confirming the build and those tests.